The blacklist test that drives the ribbon dialog also checks, inside its shared prompt helper, that an invalid domain is refused and the prompt stays open. That check is tangled into a long end-to-end flow, so a failure there reads as a blacklist editing failure, and the helper carries an optional "refused" input that only one call uses. I want the refusal behaviour of the address/domain prompt covered by its own focused test: a bad entry leaves the prompt open after its warning, and a later valid entry closes it with OK and a normalised value.

Today the helper Prompt clicks a button on the blacklist form, waits for the EditAddressForm to open, and, if a refused string is passed, types it, clicks the accept button and asserts the prompt is still visible before typing the real input. Only the btnAddDomain step in the ribbon blacklist test passes "not a domain". So the refusal rule is checked only as a side path of a test whose real subject is adding, editing and removing blacklist entries through the ribbon button, and the helper's signature is wider than its callers need.

I'll drop the refused parameter and that branch from Prompt, so it just clicks, types and confirms, and the btnAddDomain call passes " @New.Example" alone. Then I'll add a separate fact that builds an EditAddressForm for ObjectType.EmailDomain directly on the UI thread, without going through the ribbon or the blacklist form. Because ShowDialog blocks, I'll post the interaction onto the UI thread's SynchronizationContext before calling it: set _textBoxInput to "not a domain", click the AcceptButton, record whether the prompt is still Visible, then enter "@Globex.Example" and click again. The refusal raises a warning that the fixture answers; for the prompt itself I register DialogResult.None in _f.Answers under typeof(EditAddressForm) so the fixture leaves it to this test, and I remove that entry and dispose the form in a finally block so other tests are not affected.

The assertions should pin three things: the prompt stayed open after the refused entry, ShowDialog returned DialogResult.OK after the valid one, and Input came out as "globex.example", which shows the leading "@" is stripped and the case lowered. The last point also checks the normalisation the ribbon test relies on, where " @New.Example" must end up as a clean domain; whether trimming of the leading space is still needed there I'll leave to that test.

A direct ShowDialog is better than keeping the check inside Prompt, because it tests the prompt's own accept logic with nothing else around it, and a failure points straight at it. One risk is the order inside the posted callback: recording Visible right after the first click depends on the warning being answered and control coming back before the second input is typed, so I rely on the fixture answering that warning.